The event hookup code for the VPN API keeps copying values through throwaway locals. Init fetches the connection point into a local and then stores it in the field with a cast that adds nothing. Every add accessor (stats, state, banner, notice, exit and the rest) declares a cookie local, advises with it, then copies it onto the sink helper. That boilerplate is repeated a dozen times and obscures what each accessor does. I want the results to land directly where they are kept, with event subscription and unsubscription behaving exactly as they do now.

Init asks m_ConnectionPointContainer for the connection point matching a fixed interface id. It receives the result in a local IConnectionPoint, casts that local to IConnectionPoint, assigns it to m_ConnectionPoint, and then starts a fresh m_aEventSinkHelpers list. Each add accessor calls Init if no connection point is held and creates an IVpnApiEvents_SinkHelper. It calls Advise with a local int cookie initialised to 0, copies the cookie into helper.m_dwCookie, sets the matching delegate and adds the helper to the list. None of these locals does anything except carry a value one line further, and the cast converts a value to the type it already has.

The cleaner form passes the storage locations themselves as the out arguments. Init passes this.m_ConnectionPoint to FindConnectionPoint, and each accessor passes helper.m_dwCookie to Advise. C# accepts a class field as an out argument, but only if its type matches the parameter exactly and it is not readonly. The existing cast suggests m_ConnectionPoint is declared as IConnectionPoint, but I still need to check that it is not typed as object or a derived interface, and that it is not readonly. The same goes for m_dwCookie: Advise's cookie parameter is an int, so the field must be an int and not, say, a uint or a property. A property would not compile at all, which is a useful guard.

I also considered a shared helper method for the repeated add bodies, since they differ only in which delegate field is set. That is a bigger change: it would need a delegate-setting callback or a switch, and it would move the lock and Init logic around. Here I only want the redundant steps gone, so each accessor keeps its own body.

The ordering matters for the failure cases. In each accessor the helper is still added to m_aEventSinkHelpers only after Advise returns, so a throwing Advise still leaves the list unchanged. If the out value is partly written before the exception, it lands on a helper nobody keeps, which does no harm. The existing comment says a connection point fetched by Init stays held after such a failure, and that stays true. In Init, if FindConnectionPoint fails, the marshaler probably leaves the field null or writes null. Init only runs when no connection point is held, so the field was null anyway. The next add would then call Init again as before. I should confirm that the guard around Init checks m_ConnectionPoint being null, so this reasoning holds.

The comments stay. The note that the cookie is the only handle Unadvise accepts now sits directly above the merged Advise call, which reads more naturally. The remove accessors should not need changes, since they read helper.m_dwCookie as they did before. I'll still look through them to confirm that none of them uses a local or cast pattern that depends on the old form.

A test should pin down that behaviour stays the same. Adding a handler and then removing it should call Unadvise with the same cookie Advise handed out. Adding several handlers of different kinds should keep one helper per subscription, each with its own cookie. A FindConnectionPoint failure should leave no connection point held, so a later add retries Init. A fake container and connection point that record cookies would cover all three.